In Setting's Help, pressing Back while already on the root list of GameHelp_JY topics raises an error from HelpData instead of just staying on the root list. Back at the top level should be harmless: the list stays where it is, no error is logged, and the rest of Help and Notice keeps working. This should be pinned by the existing Help test.

HelpData.GetLastId runs "SELECT [LastId] FROM GameHelp_JY WHERE [id] = {0}" and then parses dbResult[0,0] inside the callback without checking the row count. Its comment says lastId stays 0 if the callback never runs. But the callback does run when the query simply finds no row. On the root list, asking for the parent of the current level probably uses an id with no row, so indexing dbResult[0,0] throws, and the player's error log gets a HelpData entry. The intended meaning is already clear in the code: "no parent" should come back as 0, the same as a parent of 0.

So I guard the parse with nRows > 0 and update the comment to say that lastId stays 0 when the query fails or finds no row. I could special-case the root in the menu code that calls GetLastId instead. The guard is better because it fixes every caller and matches what the method already promises. QuestionData has the same unguarded pattern with Random.Range over nRows, so it gets the same check.

For the test, I prepend the back keystroke plus a short wait to the Help run in HelpTopicsAndNoticesAreSpoken. Then I assert that run.Player.Errors does not contain "HelpData". Because Back keeps the list on the root, the existing key sequence after it should still reach the same topics and notices, and the existing assertions should still hold. I also widen the test's summary to mention the Back case.